In the symbol info panel, the trading-hours rows for days with no session entry keep the hours from the previously selected symbol. After switching symbols the panel can show wrong hours for those days. Such days should display blank instead.

When a symbol is selected, the code fills the lot-size and price-quotation fields. It then loops over the entries in clsStatic.cDictSymbolTradingSession whose Symbol matches, ordered by Day, and writes each day's text box. Nothing resets the seven day text boxes, tvSunSymbolInfo through tvSatSymbolInfo, before that loop. Any day with no entry for the new symbol therefore keeps the text the last selection wrote. That is the stale-hours bug, and the existing comment already admits it.

The simplest fix is to blank all seven boxes just before the loop, so the loop only fills days that really have sessions. I would do this instead of adding an else branch per day, because the loop walks entries and never visits the missing days. A test should select a symbol with sessions on some day, then select one with no entry for that day. That row should be empty while the other rows still show their hours.